When approvers save changes to extra-hours approvals, the change detection that compares old and new values (approval, observations, compensation, fundament) never sees a difference. So the per-language change messages for edited fields are never produced. The comparison should use the values the rows held before the user edited them, so real changes are recognised. After a successful save, those saved values should become the baseline for the next save in the same session.

Right now the save loop reads the new values from each row of sessionDataTableExtraHours. It then looks up the "old" values by selecting rows with the same idWorkResume from that same session table. The edits have already been written into that table, so drs[0] returns the edited values. Its extraHoursAproved, validationObs, compensation and fundament always match the new ones. The checks such as old_approval != approval can therefore never be true, and the res_* messages stay empty.

The DataTable already keeps what I need. Once a row has been modified, it holds an Original version alongside the Current one. I'll read the old values through the indexer overload that takes a DataRowVersion. A separate copy of the table or another database read would also work, but it means more state in the session. Some rows may have no Original version, for example rows added after the last AcceptChanges. For those I fall back to Current, computed once per row with HasVersion, so the indexer doesn't throw. The existing try/catch around Convert.ToBoolean stays in place for null or bad values.

After the loop has written every row to the database, I call AcceptChanges on the session table. That makes the saved values the new Original, so a second save in the same session compares against what was just stored, not the first baseline. A test should edit one field and save, then check that only that field's change is reported. A second save with no edits should report nothing.